A reaction created for a user request that has not been saved yet loses its link once both are saved. The request receives its key only on its own save, but the reaction keeps the empty key it had when it was constructed, so reloading the reaction does not point back to its request. This must be fixed so that creating a request together with its first reply works regardless of which object existed first.

I also want the tests to cover other request behaviour:
- Ordinary edits and saves must not disturb the recorded send times.
- Changes to state, approval and solution method must be stamped and reloadable.

When a UserRequestReaction is constructed on a UserRequest, it copies the request's key into its attributes at that moment. If the request is still new, that key is empty. Saving the request afterwards assigns it a real IDUserRequest, but the reaction never looks again. Its SaveAttrs already handles a similar case for its personal data holder: it saves the holder first and copies the holder's key. The natural fix follows that pattern. Just before the base save, if the reaction holds a _UserRequest, it refreshes _Attributes.IDUserRequest from it.

I prefer this to making the request push its key into every reaction it knows about. A reaction can be created outside any collection on the request, and pulling the key at save time covers every path. The edge case is a reaction without a request object, which must keep whatever key it already has, so the refresh is guarded by a null check.

In the existing reason/close test I add a case that builds a request and a reaction, saves the request first and then the reaction. It then checks that a reaction freshly loaded by IDReaction carries the request's key.

In the send-tracking test, after SetLastSentToAsync on both objects, I change Title on each and save normally. The request's LastSentToUserOn must still be Day(5), and the later assertions on the reloaded reaction must still hold. This confirms that a plain Save does not overwrite the send stamps. I still need to confirm that the attribute write preserves those columns.

A new test covers the change stamps. It moves a request to PROCESSING and then to FINISHED. StateChangedOn must be recent, PrevRequestState must be PROCESSING, and LastAdminChange must be STATE. ApprovalStatusChangedOn stays at DateTime.MinValue because approval has not been touched. Setting ApprovalStatus and SolutionMethod then stamps both of their times, no earlier than the state stamp. StateChangedOn must reload unchanged, since the state itself did not move. These stamps are probably set on the database side, so the test reloads the request for the approval and solution method stamps rather than trusting the in-memory object. Similar stamp tests are being added for external resources alongside this.